The shared game test base class does not compile. Its player-creation helper asks for `Object.FindObjectOfType`, and the compiler cannot tell which `Object` type is meant. That breaks every test that creates a player through the new-game panel. The helper should compile and find the panels as it did before.

`CreatePlayer` finds the `ChooseGamePanel` scene object, and if it is present, presses its new-game button. It then finds the `NewGamePanel`, sets `_inputField` through `Wire.Get`, calls `OnStart`, and steps the engine. Both lookups use the bare name `Object`. `GameTest` implements `IDisposable`, so the file probably imports `System` as well as `UnityEngine`. If so, `Object` can mean either `System.Object` or `UnityEngine.Object`. That ambiguity is a compile error, and `FindObjectOfType` only exists on the Unity one.

I'll write the full name, `UnityEngine.Object`, at the two call sites. I could add a `using Object = UnityEngine.Object;` alias instead, but that would change how `Object` resolves everywhere else in the file, and I'd have to check whether any other code relies on the current meaning. The lookup logic stays the same, including the null check on `choose`. The test to watch is simply that the suite builds again and that a test calling `CreatePlayer` still starts a game under the given name.